When a user-defined explicit cast has no operator whose source type the value's type converts to implicitly, the compiler picks the wrong operator. It takes the narrowest source, where the language rules call for the widest. A matching problem exists on the target side. Such casts should choose the operator the language specifies. Today they silently run the wrong user conversion.

Once the candidates are gathered, the operator lookup calls MostSpecific for the sources and the targets. If the exact type is absent, MostSpecific returns the member that converts implicitly to all the others for sources, and the member that all others convert to for targets. That ordering holds for implicit conversions. For a cast, though, the language first restricts the set to the types that encompass the value's type (sources) or are encompassed by the target type (targets). If that restricted set is empty, it picks in the opposite direction. Take a struct with explicit operators from int and from short, cast from a long. Neither source encompasses long, so int should win, but the current code picks short. On the target side, casting to short with operators to int and long should pick int, but the current code yields long.

I plan to pass isExplicit into MostSpecific. For a cast it filters to the "near" types. When that set is non-empty, it searches only those in the usual direction. When it is empty, it searches the full set with the direction flipped. Implicit lookups keep the full set and the usual direction. The test should run both cases in one program and expect "int1".